On the page with the audio list and the upload button, network failures go unnoticed or leave the page stuck. If loading the list fails, the busy indicator keeps spinning and nothing tells the user why. If an upload fails, the indicator simply disappears with no message. Uploading a file whose name matches an earlier upload overwrites the earlier audio, so older entries end up playing the new file. Clearing the list selection can crash the page. The page should show an alert on failure, hide the indicator, keep each upload separate, and ignore a cleared selection.

Right now OnAppearing is an async void override. It shows act1, awaits GetAudios, and binds the result to gridView2. Nothing catches an exception from GetAudios, so the code that hides the indicator never runs and the failure escapes as an unhandled exception from an async void method. StoreImages makes this worse in the upload path. Its catch block is empty and it always returns an empty string, so a failed put looks like a success. The caller then goes on to GetDownloadUrlAsync, and only when that fails does control reach the outer catch. That catch writes to the console and hides the indicator, but the user is never told anything.

For loading, I'll wrap the GetAudios call and the ItemsSource assignment in a try. On failure I'll show the same "Error occured, No internet connectivity..." alert the other pages use. The indicator-hiding block stays after the try, so it runs either way. In StoreImages I'll rethrow instead of swallowing the error, so a failed upload reaches the caller's catch before anything tries to fetch a download link or post a record to "Audios". I want the rethrow rather than returning a null or error string because callers ignore the return value anyway. An exception is the only signal they can't miss. The outer catch in the upload handler gets the same alert before it hides the indicator. That way a failure anywhere in picking, uploading or saving produces a visible message, and no orphan record gets written.

The overwriting comes from the object key, which is just FileName plus the extension taken after the last dot of FilePath. Two uploads of "song.wav" share one key, so the second replaces the first in storage, and both records end up pointing at the same content. I'll prefix the key with a fresh Guid folder. That keeps the file name readable in the link and makes each upload's key unique. I'm keeping the folder over a timestamp because a timestamp could still collide. While I'm in this code I'll also dispose the picked stream with a using block, since right now it is never closed.

GridView2_ItemSelected casts SelectedItem to audios and calls h.audioLink. When the selection is cleared SelectedItem is null, and that throws, so I'll return early on null. The sibling page has the same handler, the same empty StoreImages catch, and the same key scheme, and it needs identical treatment. Its delete path also needs a guard for a record that's missing.

Tests should cover a few things. Two uploads named "song" from different folders should produce two records whose links both start under the storage bucket path, and each link should still resolve to its own file's bytes. Both rows should appear in gridView2. A failed upload should raise the alert and leave "Audios" empty.